The HUD code repeats the literal 8 in many places, and it means two different things: the number of hotbar slots and the number of columns in the bag grid. The seed icon inset is also a bare 9. Nothing says which 8 is which, so resizing the hotbar or the bag would mean hunting down every copy, and missing one would quietly break selection, drawing or key handling. I want each of these values named once, with the same behaviour as today: eight hotbar slots, eight bag columns, and seed icons drawn at the same size.

Right now `Hud` hard-codes 8 across several paths. It sets how many hotbar slot views are built, and how many `hotbar_{i + 3}` actions the input handler polls. It is the column count of `bagGrid`. It is the cutoff in the draw loop that mirrors the first inventory stacks into `_hotbarSlots`. It is the upper bound that `SelectHotbar` and `ConfirmHotbar` reject. The stack-move handler compares against it before the selection follows a full move. And in the hold-from-bag path it marks where bag slots leave the hotbar and bounds the search for a free hotbar slot. The icon drawing code also picks a 9f inset for items whose id starts with "seed." and 2f for everything else.

The real problem is that two separate ideas share one number. The hotbar being eight wide and the bag grid being eight columns are independent layout choices that happen to match. Most of the 8s are about the hotbar: the slot views, the key loop, the mirror cutoff, the index guards, and the `slot >= 8` test in the hold path. Only `bagGrid.Columns` is about the bag's shape. So I'll add `HotbarSize` for the first group and `InventoryColumns` for the grid. I won't fold them into one "slots per row" value, because that would make them look linked when they aren't. The drawer-fitting code elsewhere already divides `BagSlots` by the bag's column count to get its row count, so it should use `InventoryColumns` too, not the hotbar constant.

I'll give the seed inset a name, `SeedIconInset`, since it is a tuning knob someone will look for. The plain 2f stays inline because it is just the default slot padding. I'll leave the comments that say "first eight" and "from 8 on" as they are. They still describe today's values, though they would go stale if the sizes ever changed.

Some edge cases need care. The hotbar mirror relies on inventory index i lining up with hotbar index i, so `HotbarSize` must never be larger than `InventorySlots`. The key loop builds action names from `i + 3`, so if `HotbarSize` grows, the project's input map needs matching `hotbar_N` actions, or `IsActionPressed` will complain about unknown actions. That is worth a check wherever the actions are defined. The bounds stay exactly as strict as before: `index >= HotbarSize` and `is < 0 or >= HotbarSize` reject the same indices the literal did, and `to < HotbarSize` still lets only full moves into the hotbar drag the selection along. The fallback to `_recentHotbar[^1]` in the hold path is unchanged.

This belongs with a wider sweep, visible in the neighbouring files. The staff bag grid, the store tile columns, the drawer tween time, the number of bag rows shown before scrolling, and the world-name length limit each get a named value in place of a literal. I still need to decide where `HotbarSize`, `InventoryColumns` and `SeedIconInset` live. Probably they go beside `InventorySlots` on `Hud`, so the partial class files share them, and I'll check that no other type hard-codes the hotbar width separately.

Behaviour should not change, so tests should pin down today's results. Eight hotbar views are built and the bag grid has eight columns. `SelectHotbar(HotbarSize)` and `ConfirmHotbar(HotbarSize)` do nothing, while `HotbarSize - 1` is accepted. Drawing the inventory updates exactly the first `HotbarSize` hotbar slots. Holding a stack from slot `HotbarSize` moves it into the first empty hotbar slot. A seed item's icon offsets come out at the same inset as before.